The bevel editor dialog (TLMDBevelEditorDlg) is ambiguous to the compiler. Its static constructor forces a class named Unit to initialise, and that name can match more than one imported namespace. It also imports Borland.Vcl.Masks, which it does not need. The dialog should compile cleanly and reliably initialise the bevel unit before it is used.

The static constructor of TLMDBevelEditorDlg calls RuntimeHelpers.RunClassConstructor on typeof(Unit). The file imports several namespaces: Borland.Vcl.ComCtrls, ExtCtrls, Forms, ImgList, StdCtrls, ToolWin, ZALNETOR.Vcl.ZALNETORBevel and possibly others. Each of these probably exposes its own Unit class, so the bare name is ambiguous, or at best resolves to whatever the compiler happens to pick. The intent is clearly to initialise the bevel unit this dialog edits. I will name it fully as ZALNETOR.Vcl.ZALNETORBevel.Unit, not add a using alias, which keeps the change local to the one call site. The Borland.Vcl.Masks import appears to be unused, and it is one more source of a conflicting Unit, so I am dropping it.

The same pattern shows up in the other editor dialogs. Each one gets the Unit that fits it: ZALNETORButtonLayout for the layout editors and Borland.Vcl.Dialogs for the filter dialog. I still need to look at the remaining files for other bare typeof(Unit) calls. A test should confirm the dialog compiles and that constructing it runs the bevel unit's class constructor first.